The "your league" leaderboard callback in UIScrollViewLBYourLeague takes its list of fake users as a parameter called arg2, which tells a reader nothing. Give it a descriptive name, matching how the top-league view is being tidied, so the handler reads clearly without changing behaviour.

OnGotYourLeague(LeaderboardKind lbKind, List<FakeUserLeaderboardInfo> arg2) ignores replies whose kind is not the handler's currentYourLeaderboard. Otherwise it stores arg2 in dataFakeUsers, then either builds the loop view on the first reply or resizes, redraws and scrolls back to the top on later ones. The only problem is the placeholder name arg2. I am renaming it to fakeUsers and updating its one use, the assignment to dataFakeUsers. The sibling OnGotTopLeague in UIScrollViewLBTopLeague gets the same treatment, with arg1 becoming userRank and arg2 becoming fakeUsers, so the two views stay consistent.

I am keeping the parameter types and order as they are, and renaming rather than restructuring, so the method still fits whatever delegate it is subscribed to. C# delegate binding ignores parameter names, so subscribers are unaffected. The code probably does not use named arguments against these methods anywhere, but a quick search is worth doing. No new test is needed. Building the project and checking that the league lists still fill in is enough.